When the player dies or a stage is cleared, the game manager never finds out, because nothing connects it to those events. So the game-over flow and the stage-clear flow do not start. The game manager should react to player death and to stage clear.

Right now GameManager subscribes to the scenario channel's OnLoad and OnPlay and to the jump-map channel's OnEventRised. It does this in OnEnable and removes the handlers in OnDisable. Player death goes out on a BoolEventChannelSO that Player already holds as playerDieEventChannel. Clearing a stage probably goes out on a void channel. GameManager listens to neither, so it never reaches its game-over or clear logic. I'll add two serialized fields, a BoolEventChannelSO for player death and a VoidEventChannelSO for stage clear. I'll hook them to OnPlayerDied and ClearStage with the same OnEnable/OnDisable pairing the other channels use.

Player uses Awake/OnDestroy for its pause subscription because Pause disables the component. GameManager doesn't disable itself in these handlers, so the usual pairing should be fine. I still need to check that OnPlayerDied and ClearStage exist and have signatures that match bool and void. The scene setup has to assign PlayerDieChannel and StageClearChannel to GameManager, or OnEnable will throw a null reference. A test should check that raising each channel calls the handler exactly once, and that it doesn't fire again after the component is disabled and re-enabled.